Moving extracted map tiles into folders from a listing file only works on Windows. The method hard-codes backslashes both in the listing paths and in the paths it builds, so on Linux or macOS tiles end up in the wrong place. It should work on any OS, and a test should cover it.

Right now MoveImagesToFolders reads the listing line by line. On "dir: " lines it creates rootFolder plus "\" plus the name. On tab-separated lines it moves rootFolder\srcFile to rootFolder\destFile, or prints "Couldn't find" followed by that path. On non-Windows systems the backslash is not a separator. So "Land\map30_30.blp" becomes one odd file name in the root, and the directory names get a literal backslash in them. The listing itself uses backslashes, so fixing only the joins is not enough. I'll turn every backslash in each line into Path.DirectorySeparatorChar before parsing, and build every path with that same character. That includes the console messages, so the reported paths match the real ones.

I could use Path.Combine, but joining with the separator character is a smaller edit to the existing string building, and it keeps the output format the same. The test should write a hashed source file and a listing with a dir line, one entry that exists and one that is missing. It should then check three things: the content arrives at Land/map30_30.blp, the source file is gone, and the captured console output contains "Couldn't find" plus the platform-correct missing path.